The first-start test only walks the "no account" path through the wizard. Two things go untested and misbehave. A user who logs in with an existing account during the wizard does not see that account's channels in My Hub. And a program thread that asks about a not-yet-known connection while the main window loads may show the prompt on the wrong thread, or stall. Wanted: after logging in on first start, the hub lists the account's channels. A new-connection prompt raised from a background thread always appears on the window's thread, and answering No blocks that connection.

Today the test helper drives the first start by answering each dialog. It agrees to the Eula, picks index 2 in the UserStartup combo, and clicks Next through to Finish on the tutorial. When the form is shown it drops one "MessageBoxForm" from the list of dialogs seen, which is the question about data left by an earlier use. It records the sequence and the view's title. Nothing checks what the hub contains, and nothing exercises the connection prompt while the window is coming up.

There are two causes on the product side. Form1 applied the wizard's result only when there were subscriptions to add or remove. A pure log-in therefore never synced, and the account's server-side channels never reached the view. The new-connection prompt in ConnectionManager was shown through Application.OpenForms[0].Invoke, or directly on the caller's thread when there was no form or no invoke was needed. During load that can run the prompt on a worker thread. The UI thread can also block on Monitor.Enter while the worker holding the lock waits on it. Giving the prompt its own control, created by Form1 on the UI thread, and letting the UI thread pump messages while it waits for the lock fixes both problems. The sync also has to put the account's channels under the root folder. I prefer this over guessing a form from OpenForms, because the window being loaded may not be the first open form.

In this helper, first start now signs up a fresh account and creates two channels for it through WebServiceManager.createChannel. The ids come from UserManager, which signUp probably leaves logged in. The wizard answer then chooses index 0 and fills txtUsername and txtPassword on UserLoginForm. I hook Form1's Load so that it starts a thread. That thread installs a Prompt-mode connection manager, asks isConnectionAvailable for "ChannelRefreshThread", stores the result, and restores the previous manager. When the "New Internet connection found" dialog arrives, the answer function records whether it is on the window's thread by checking !dialog.InvokeRequired. It has no Menu, so it gets "No".

Edge cases need care. Two MessageBoxForm entries can now appear, so formShown has to remove every one, not just the first, or the expected sequence breaks. The asker thread may finish after Shown fires, so start must also join it, within the same 180000 ms bound, before the test reads connectionAllowed. That flag starts true so a missing prompt can't pass by accident. The tree text is gathered in formShown from the first TreeView's root children, before anything else changes it.

The test should pin the new dialog order with UserLoginForm after UserStartup. It should check that both channel names appear in the tree and that a user stays logged in. A second test should assert that the prompt ran on the window thread and that the answer was No. On a fresh Prompt manager, it should then check that the user is asked once, that the connection lands in the blocked list, and that allow and block move it as told.